Tidy up the servers list code. Adding a server copies the list count into a throwaway local just to pass it on. The first-run defaults build two named Server locals only to add them. The result should read more directly, and stored positions and default entries must not change.

Right now the add method puts _servers.Count into a local named Count and then builds the Server with it. That local shadows nothing useful and reads oddly next to the parameter named Server. Likewise, when the list is empty on load, the code creates myServer0 and myServer1 and adds them on the next lines. I'll pass _servers.Count inline and construct the defaults inside the Add calls. Behaviour is the same. Count is read before Add runs, so a new server still gets the old count as its Position, as the comment says: a third server gets Position 2. The defaults keep their hosts, port 123, and positions 0 and 1.

The same cleanup runs through the related forms and the pipe client: redundant locals, a doubled assignment, magic mode and direction numbers. Nothing else here needs to change. A test should add servers to an empty list and check the positions run 0, 1, 2. It should also check that a first run with no file gives exactly the two defaults, in order.